The ticket price method is spelled dajCenuKArte, with a stray capital A. That makes the API awkward to call and easy to mistype. Callers need the method renamed to dajCenuKarte. The ticket classes, the package total, the internal last-minute discount call and the tests should all use the corrected name.

The abstract base Karta declares dajCenuKArte. Each concrete ticket overrides it: the bus and train tickets return distance times price per kilometre, and the plane ticket adds baggage logic. The plane ticket's Popust getter calls it to halve the price for last-minute trips. The package sums it across its tickets. The tests in Karte_CeneIPopusti call it directly. The misspelling is only in the name, so this is a pure rename. It has to happen everywhere at once, because the overrides must match the abstract signature or the build breaks. I am renaming outright instead of keeping an obsolete alias, since the project looks self-contained. Any other callers still need a check.

While I am editing the package class, I am also giving the dodajKarte parameter a descriptive name, listaKarata, and the ToString accumulator a clearer one, ispis. The behaviour stays the same: the list is still kept by reference, and First and Last still throw on an empty list. The existing assertions should pass unchanged against the new name, with the same expected values of 30 and 320. Those values pin down that the rename leaves pricing untouched.